Hosting a service over net.tcp through this WCF hosting class does not work properly. The metadata exchange endpoint is always added with an HTTP mex binding, and the metadata behavior always turns on HTTP GET, even when the service has no HTTP base address. Also, when the service is meant to be composed through MEF, the programmatic configuration path still creates a plain ServiceHost, so the composed instance is never used. Services should start over net.tcp as well as HTTP, expose metadata over the matching transport, and use composition when it is requested.

Right now the path that builds the host from a WCF configuration object always calls new ServiceHost(ServiceType, baseAddress), whatever composeService says. Earlier in that method, when composeService is true, I build a CompositionContainer and check it for a service factory, but the container is a local inside the if block and never reaches the host. I'll move the declaration out as a nullable local so it outlives the block. Then, when composeService is true, I'll create the host through CreateGenericComposedServiceHost with the ComposedServiceHost<> generic type, the service interface, the service type, the container and the base address, and cast the result to ServiceHost. Otherwise it stays a plain ServiceHost.

The transport problem has two causes. The mex endpoint always uses CreateMexHttpBinding, and a net.tcp-only host fails because the relative "mex" address has no HTTP base address to resolve against. I'll pick CreateMexTcpBinding when the base address scheme is Uri.UriSchemeNetTcp and keep the HTTP binding for anything else. In the same way, the ServiceMetadataBehavior sets HttpGetEnabled = true without condition, which needs an HTTP base address. I'll set it only when any of the host's base addresses uses the HTTP scheme, which needs System.Linq. That check only runs when no behavior is configured already; one that is already configured is left alone. An https-only base address will also get HttpGetEnabled false, which is probably acceptable but worth a look.

Tests should check three things. A net.tcp base address should open with a TCP mex endpoint and HTTP GET turned off. An HTTP base address should keep its current behavior. With composeService true, the host should be a ComposedServiceHost built over the container.